Enqueuing a batch of items into the bounded observable queue breaks WPF bindings. The queue reports the batch, plus any items trimmed for the size limit, as multi-item Add and Remove notifications, and standard collection views refuse those. Bound lists should keep working when several items are enqueued at once.

Today the batch Enqueue inserts the whole collection at index 0. If the count reaches `_maxSize + 1` or more, it copies the overflow tail with `GetRange` and cuts it with `RemoveRange`. It then raises a Remove event carrying that overflow list and an Add event carrying the whole input collection. Neither event has a start index, and both can hold several items. Collection views that do not take range actions probably throw on these. Reporting each item singly would need correct indices for every insert and every trimmed item, which is easy to get wrong. A single Reset is simpler, and views handle it. So I drop the overflow copy and raise one Reset after the Count and Item[] property notifications, whether or not anything overflowed. The single-item overflow path keeps its one Remove.

The sibling range collection has the same problem in AddRange, InsertRange and ReplaceAllWithRange, so those should switch to Reset as well. Its RemoveRange(collection) currently empties the whole list instead of removing only the given items. I fix it to remove just those items.

Tests should pin down a few cases. A queue of max size 3 holding [4,3,2] that enqueues [5,6] gives [5,6,4] and exactly one Reset event. Every range operation on the collection raises only Reset. RemoveRange of [2] leaves the other items in place.